Registering, updating or removing a test driver opens the registry XML file with an exclusive lock. If anything goes wrong while the file is open, for example the XML is malformed or saving fails, the exception escapes but the file stays locked until the runtime gets round to finalizing the stream. Until then every later registry write fails to open the file, and the first error turns into a run of unrelated-looking failures. A failed write should still report its error, but it must leave the registry file unlocked so the next operation can proceed.

Both the add-or-update path and the remove path do the same thing. Each creates a FileStream on fileLocation with FileMode.Open, FileAccess.ReadWrite and FileShare.None, then loads it into an XmlDocument and selects the tagTestDriver entries under tagTDRegistry. One path updates the first entry whose attrTestDriverID matches, or appends a new one. The other removes every matching direct child of the root. Each then truncates with SetLength(0), saves, and calls fs.Close() as its last file step. That Close is only reached when nothing before it throws. A bad document makes doc.Load throw, and an I/O error in SetLength or Save throws too. Either way the stream is abandoned while it still holds a FileShare.None lock.

The exclusive share mode is what makes this hurt. The comment says concurrent writers are meant to fail to open the file, and that protects the read-modify-write. But a stream that leaks keeps blocking every writer, including the next good call from the same process, until the finalizer happens to run. So the fix is to guarantee the close, not to weaken the lock. I'll wrap everything from Load through Save in try, with fs.Close() in finally. The stream is created just before the try. If the constructor itself throws, there is nothing to close and nothing to guard.

A using block would do the same job. I'm keeping an explicit try/finally around the existing Close call because it changes the current shape least. I don't want to catch and swallow anything. The caller still needs to learn that the registry could not be written, so exceptions keep propagating. In the update path, xmlTd is referenced only inside the block, but I'll leave its declaration just above the try, next to the stream.

The in-memory table stays consistent on failure without extra work. The lock (this.testDrivers) section comes after the file step in both paths, and the comment there in the add-or-update path says the memory table changes only after the file is written. An exception thrown inside the try still leaves through the finally and never reaches that section, so the table is left untouched. That ordering has to stay as it is.

Some edge cases stay as they are. If Save fails after SetLength(0) has run, the file is now closed but may be left empty or partly written. This change does not make the write atomic. The remove path also calls doc.DocumentElement.RemoveChild on every match, and the comment there says entries nested deeper than the root are matched but not removed. Such a node is probably not a direct child of the root, so RemoveChild would likely throw. That is one more failure that should now release the file rather than strand it, and I'm not changing the matching rules here.

A test should pin down the release. Write a registry file with malformed XML and call the register operation. Assert that it throws, then assert that the file can be opened again with FileShare.None straight away, without forcing garbage collection. Do the same for removal. It's also worth checking that a good registration still works after the file is repaired, and that the driver table was unchanged by the failed call. The other paths that open this file probably deserve the same review, but that still needs a look.